When the setup program is started through a launcher such as `timeout 120 mono VNSetupNet.exe` or `flock`, it finds the launcher process, whose command line also names the exe. It takes that for another running copy and quietly exits without doing any work. Only real second copies should make it step aside, so that wrapped runs from scripts and schedulers still work.

Today `FindSameProcessRunningInstance` treats any other process as a copy if any word of its command line has the same file name as the entry assembly. A `timeout 120 mono …/VNSetupNet.exe` parent passes that test, so the child sees its own launcher and bails out. I want to require that the other process was started by the same program as this one. That program is the first word of its command line: `mono` under the runtime, or the exe itself on Windows. I compare `Path.GetFileName` of `args[0]` with the same word from our own command line, case-insensitively, and keep the existing exe-name check. I also guard against an empty argument list. A copy launched by a different runtime path with the same file name still matches, which is fine.

The log line that announces the early exit is only written at DEBUG level today. It needs to become a normal information message so the tests can see it. The test helper needs a launcher prefix. The setup test should run through `timeout 120 ` and still succeed. The second-instance test should assert that "another instance is running" appears in the second run's log, so that it proves the detection rather than an exit code of 0 alone.